CancelBooking currently cancels a booking even when the caller sends an empty or wrong hashKey. Cancellation should go through only when a matching hashKey is supplied. A rejected request must return an error and leave the booking as it was, and the tests should hold both behaviours.

Right now CancelBookingLeavesTheBookingCancelled saves a booking through SaveBookingAndPaymentVerification. It then calls CancelBooking with an empty hashKey and expects "Success", followed by "Cancelled" from GetStatus. Once CancelBooking verifies the hashKey, that first assertion no longer holds. I could simply swap in a valid key. But then nothing would check that a bad key is refused. So I keep the empty-key call and expect "Problem on cancelling job". That message probably also comes back from other failures, so I follow it with GetStatus returning "Waiting" to show the booking was left untouched.

Next the test cancels with a properly formed hashKey that uses the test class's Salt for client 2, and expects "Success" and then "Cancelled". GetStatus keeps the empty hashKey, which assumes it does no such check. The sibling test class already has the same rewrite. I still need to confirm that Salt matches this service, and that SaveBookingAndPaymentVerification accepts the default booking arguments from Host.Booking.